The OAuth enums carry duplicate alias members for the same values, such as Microsoft_365, MicrosoftEntraId, AuthCodeGrant and Pop3. This makes the code inconsistent and hard to search. The aliases should be dropped so each provider, flow and service has one name, and every caller should use that name.

This application-interface settings code maps the stored integer flow to an OAuthFlow. Flow 1 currently returns OAuthFlow.AuthCodeGrant. Values from 0 to 2 map to specific flows, and anything outside that range logs a warning and falls back to OAuthFlow.Default, so a bad setting never throws. The provider property always returns OAuthServiceProvider.Microsoft_365. Both names are only aliases, of AuthorizationCode and Microsoft365. Once the alias members are removed from the enums, this file would no longer compile, so it has to use the canonical names. That is also why I am not keeping the aliases under an Obsolete attribute: the goal is a single name per value.

The underlying values stay the same, so persisted settings and runtime behaviour do not change. Every other reference to Microsoft, MicrosoftEntraId, MicrosoftAzure, Device, DeviceAuthorizationGrant, Pop3 and AzureKeyVault has to move to its canonical member as well. A test should confirm that flow 1 still maps to AuthorizationCode, that the provider is still Microsoft365, and that out-of-range values still fall back to Default.